When an agent is stopped through the service (AgentStop), its state goes back to Loaded, the same as a plain restart. That makes a deliberate stop indistinguishable from an agent waiting to start. A stopped agent should report Stopped and stay stopped until someone starts it again.

Right now SetAgentEnabled calls agent.Restart(running). Restart tears down the loop and then sets the state to Loaded. So a user's stop request leaves the agent in the same state as one that is queued to start, and the agent host probably treats it that way. I want an explicit Stop(waitForStop) on the agent base. It reuses Restart to do the teardown and then sets the state to Stopped. SetAgentEnabled will call that instead. I'm leaving Restart itself alone, though the resume-from-sleep path no longer leaves agents Loaded. I still need to check how the host reacts to Stopped versus Loaded.

The tests move with this. The WCF test should expect Stopped after AgentStop, and Running after AgentStart. The power-resume test should now expect Stopped when a start is refused. The licence-log test should stop the agent through the WCF client instead of setting its state directly.